The random note draw in the reading-with-solution mode sometimes gives a number one past notemax, for example 25 when notemax is 24. No note image matches that number, so nothing is shown for that round. Every draw should land on a real note from 1 to notemax.

In notealea the note number is computed as (int)(Random.value * notemax.value + 1). Random.value can return exactly 1.0, and then nt comes out as notemax + 1, which matches no image. The reroll loop that stops the same note showing twice uses the same formula, so it can produce the bad value too. I'll switch both spots to Random.Range(1, (int)notemax.value + 1). The integer overload leaves out its upper bound, so the result is always 1 to notemax, and it states the range directly instead of relying on a cast to truncate.

The piano, sans-piano and training modes use the same formula and get the same fix, so all modes draw on one rule. The loop still never ends when notemax.value is 1 and that note is current, and this fix does not change that. A test should draw many times with notemax at 24 and check that every value falls between 1 and 24.